The config tests carry their own polling loop, which sleeps on real time and threads printed output through every call. They also hand-roll the download-and-install steps for the Santa pack, duplicating what other test classes do. On top of that, the expiry and minimum-version checks are split across overlapping facts that repeat each other. I want these tests rewritten on the shared test base, which now records everything printed since start, waits on conditions, and installs packs. The goal is tests that are shorter, read the same way as the rest of the suite, and keep the same coverage without redundant cases.

Today the config test class has a private `Until` helper. It loops up to 100 times, each time running "wait 0.1" and sleeping 20 ms on the thread. It appends to an output string that callers pass in and get back, then asserts the condition. Every test that waits on the background fetch has to thread that string by hand: the output of `Start` goes into `Until`, then its result goes into `Assert.Contains` for the fetch URL. That is the only reason the file imports `System.Threading`. The version test also presses the download and install buttons itself and polls `NativeDownload.GetStatus(BuiltInSanta)` between the presses.

The base class now keeps a `Printed` string. `Start` resets it, and `Run` appends to it. The base already has `WaitFor`, which runs "wait 0.1" until a condition holds or real time runs out, and it now offers `Install(owner)`. So the local loop is redundant. I can write `Start(...)`, then `Assert.True(WaitFor(() => Cached))`, then assert on `Printed`. That is cleaner than keeping `Until` as a thin wrapper, because the printed log no longer needs to be passed around at all.

One thing to check is that the text I assert on actually lands in `Printed`. Output printed during `WaitFor`'s waits only counts if `WaitFor` goes through `Run`. It probably does, but I should confirm that before relying on it for the fetch URL assertions.

The cached-config test's second start needs care. Previously it asserted that the fetch line was absent from `Start(...) + Run("wait 1")`. Now `Start` resets `Printed` and `Run` appends to it, so `Printed` covers exactly that same span.

For the version test, `Install("DownloadSanta")` first waits for the loader's URL to start with "http", then accepts a status of Downloaded or later before pressing install. That is slightly more tolerant than the old exact match on Downloaded, which is fine. It also looks the URL up through the loader rather than hard-coding `BuiltInSanta`. The later `GetInstallPath(BuiltInSanta)` assertion therefore still assumes the loader's URL is the built-in one in this run. That holds as long as the served config has no Santa link, and it is worth keeping in mind.

Beyond the mechanics, I want to trim the overlap. `CacheIsUsedOnlyBeforeItsExpiry` checked three cases. The future-expiry and past-expiry cases are already covered: the fetched-and-cached test restarts within max age with no fetch, and the server-down test starts from an expired cache and does fetch. What remains unique is a malformed "ExpirationDate", so that test becomes `AMalformedExpiryDateFetchesAgain`. It stores a config with an expiry an hour ahead, so only the bad string can trigger the fetch.

The kill-switch ordering and the number-by-number version comparison also overlap. Both assert the '1.9' case, and the `killSwitch:false` case can ride on the '1.8' line. I will merge them into one fact. It keeps "KS: Gone" taking precedence over a minimum version, "MV: Update" for '1.9', and the shorter, longer, equal and trailing-zero comparisons against 1.8.1.

What the tests should still pin down is unchanged. The first fetch goes to the en-us URL, and the max age lands between 3500 and 3600 seconds. A server error keeps the built-in or cached Santa link. A kill switch refuses the start button. The sunset popup returns on each entry to AppStart. Picking Danish refetches from the da-dk URL.